The lookup wrappers carry clutter. There are redundant pre-assignments of out parameters, temporary result variables returned straight back, and misspelled local names such as aWebChache. The number lookup and its sibling lookups should be cleaned up so they read plainly, with behaviour left exactly as it is.

In the number lookup, the method sets errLogMsg to an empty string and creates enumErrCode as IWAMErrCode.Ok. It then builds sFile from today's yyyy-MM-dd date, creates an IWAMWebAccess named aWebChache, assigns the ProcWebAccess result to enumErrCode and returns it. The pre-assignments do nothing when ProcWebAccess returns normally. ProcWebAccess takes json and errLogMsg as out arguments, and C# requires the callee to assign them, so errLogMsg is definitely assigned either way. The Ok default is overwritten before anything reads it. I'll return the ProcWebAccess result directly and rename the local to aWebAccess.

The same pattern appears in the day-based lookup and the time-range lookup, so they get the same treatment. The facade methods also have redundant errLogMsg assignments, a vague name (cFunc), and a misspelled aChkInternstCon with a dead bool in ChkConnectedToInternet. I'll fix those at the same time. None of this changes behaviour when ProcWebAccess returns normally. The exception path is different: if ProcWebAccess throws, the wrapper no longer sets the caller's errLogMsg to an empty string first, so a caller that can read that variable afterwards may see a different value. Existing tests should pass unchanged. A useful test asserts that each wrapper returns exactly the error code and message ProcWebAccess produced.